The crash-handling and logging names are a confusing mix of unclear and inconsistent names. Examples are the base class, the bind and handle methods, the log call, the report sender, and the cryptic `bw.q`/`bw.p` debug calls. We want them renamed across the project into one clear vocabulary so readers can follow how an unhandled exception is caught, logged and reported. Behaviour must not change.

`UnhandledExceptionHandler` derives from `ExceptionHandlerBase`. It overrides `BindToUnhandledExceptions`, which calls the base and also hooks `Application.ThreadException`. It also overrides `LogException`, which writes through `Log.WriteError` inside a swallowing try/catch. When the user answers OK, it sends the message via `ErrorReportSender.SendReport`. Nothing here is broken. The problem is naming. Other files call the odd `bw.q` and `bw.p` for debug output, and those names say nothing about their purpose. I am making a pure rename: the base becomes `CrashReporter`, the methods become `RegisterHandlers`, `Submit` and `ReportException`, logging goes through `AppLogger.LogError` and `AppLogger.LogDebug`, and uploading goes through `PayloadUploader.PostPayload`. I keep the override shape and the swallow-on-log-failure comment so that the report dialog still appears. I am not restructuring anything.

Every caller has to move together. `Program` calls `RegisterHandlers` at startup and `ReportException` in its catch. `FileIconCache` swaps its `bw` calls for `LogDebug`. Other overrides and the base class's own internal calls still need a look, so that no stale name remains. A missed override would probably not compile. If it does compile, it would silently stop overriding. A useful test throws on the UI thread and checks that the error is logged and the upload is attempted only when the user chooses OK.